The cable tester code is full of casts that add nothing. Every lookup into the localized string tables goes through an (int) cast on Language. The communication-error check in the firmware update routine converts Status and the mask to int and back to ReturnCodes. Similar leftovers appear in the drawing and file-loading code. This noise makes simple lines hard to read and hides the real logic, such as the mask test. I want these casts gone across the project, with exactly the same behaviour: the same messages in the same language, and the same classification of update failures.

The firmware update handler writes progress and error text to textBox_StatusLog and pops message boxes. Every string comes from a per-language table indexed with [(int)Language]. That applies to Cable_Tester_Update_Started_at, Cable_Tester_Update_Success_Finished_at, It_may_be_necessary, Program_failed_Communication_Error, Firmware_missmatch_with_Cable_Tester_type, Program_failed, Cable_Tester_not_connected_or_not_in_update_mode and No_programming_file_chosen. The failure branch then decides whether Status is a communication error. It casts Status and CYRET_ERR_COMM_MASK to int, ANDs them, casts the result back to ReturnCodes, and compares it with the mask.

The casts on Language can only go if the index expression is already usable as an array index. A C# array cannot be indexed by an enum without a conversion, so removing the casts is correct only if Language is declared as an int, or as something that converts to int implicitly. I still need to check that declaration before touching the call sites. If it turns out to be an enum, this cleanup is wrong and would not compile. My working assumption, since the casts look redundant, is that it is probably an int field.

The Status check is different. C# defines the bitwise & operator on values of the same enum type, and the result has that enum type. So Status & ReturnCodes.CYRET_ERR_COMM_MASK yields a ReturnCodes directly, and comparing it with the mask is the same test as before. The existing comment says a status counts as a communication error only when every bit of the mask is set, and that stays accurate. A status with only some of the mask bits still falls through to the else branch. There, CYRET_ERR_DEVICE goes to the firmware-mismatch message, and everything else gets Program_failed plus Status.ToString(). I am deliberately not switching to HasFlag. It does the same all-bits test, but it is less obvious to readers, and with the plain operator the expression matches the comment one-to-one.

The same kind of cleanup applies elsewhere, so I plan to do it consistently rather than only in this handler. The drawing code indexes VOP, Short, FAIL, PASS and the Pair_* labels with the same cast. The wire-map lines add X to (int)Rposx[...] and (int)Bposx[...]; those casts can only go if those arrays are already int-typed, which I should confirm. Graphics.FromImage((Image)result) does not need the upcast from Bitmap. In (double)100 / (double)lines, one double operand already forces floating-point division, so the second cast can go without turning it into integer division.

The edge cases I care about are the ones where removing a cast could quietly change meaning rather than fail to compile. Integer division is one: I keep the cast on 100 so progressBarStepSize stays fractional. Implicit widening is another, in the Rposx/Bposx additions if those arrays turn out to be a narrower integer type. Enum-to-int overload selection is a third, which does not arise here because every site is an array index or a same-type comparison. Status.ToString() is untouched, so the enum name still appears in the generic failure message.

The whole change should be behaviour-neutral, and tests should pin that down. One test should cover the failure classification: a status carrying every bit of CYRET_ERR_COMM_MASK takes the communication-error path, a status carrying only part of the mask does not, and CYRET_ERR_DEVICE yields the firmware-mismatch message. Another should check that for each supported Language value the status log and message texts come from the matching table entry. A third should check that the progress step for a given line count is unchanged and non-integer where expected.